Two bugs in the requirements-analysis (analisi fabbisogni) screen need fixing. First, the production-order finished-product revision field is unlocked by the customer-commitments setting when it should follow the production-orders option, the way its neighbouring production-order fields do. Second, selecting a proposal generated by external processing fails when its linked proposal is not in the list. It should behave as if no link exists.

In the method that sets the read-only state of the production-order filters, nearly every *_OP field is locked on !Entity.OrdiniProduzione. ConsideraRevisioni_OP is the one that also needs GestioneRevisioni. IdRevisioneProdottoFinito_OP is the outlier: it tests !Entity.ImpegniCliente together with ConsideraRevisioni_OP. That looks like a copy from the customer-commitments block. So with production orders enabled but customer commitments off, the revision field stays locked, and the reverse case leaves it editable. I'll switch the flag to OrdiniProduzione and keep the ConsideraRevisioni_OP term. The field then unlocks only when production orders are on and revisions are considered.

In the property-changed handler, on "IsSelected" for a row where IsPropostaGenerataDaLavorazioneEsterna is true, the code looks up the linked proposal with Where(...).First(). The very next condition already checks rigaPropostaLink == null, which First can never return. Instead it throws when IdPropostaLink matches nothing, for example when the linked row has been filtered out or was never generated. Using FirstOrDefault makes that null branch reachable, which fits the intent better than wrapping the call in a try/catch or an Any() pre-check. A test should toggle IsSelected on an externally-generated proposal whose link is missing and expect no exception and the null-branch behaviour. A second test should confirm the revision field's read-only state follows OrdiniProduzione and ConsideraRevisioni_OP whatever ImpegniCliente is set to.